Two path getters in AssetBundleDownloader end the statement that builds the patch file path with a stray double semicolon. The same slip appears in the character tooltip code. It compiles, but it looks like a mistake and clutters the code. The statements should read cleanly, with behaviour unchanged.

Both getters, one for the patch file path and one for the temp patch file path, call Utility.CombinePath with AssetBundlesLocalPath and a file name, store the result in a local, and return it. The trailing ";;" adds an empty statement after the assignment. The C# compiler accepts it, so there is no runtime effect, but it reads like a typo. It can also trigger an empty-statement warning from analyzers. The fix is to drop the extra semicolon and keep everything else as it is. I could also collapse each getter into an expression-bodied member, but that goes beyond removing the typo, so I leave it.

The tooltip code has the same ";;" after the skill-info lookup in MainUI_CharToolTip, so I clean that up at the same time. It would be worth searching the project for other instances. No test is needed beyond confirming the build still succeeds, because the returned paths do not change.